When an existing purchase order is opened for editing, its supplier is sometimes missing from the supplier field. This happens when the order loads before the supplier list does. The saved supplier should always appear once both have loaded. Also, pressing Escape while the supplier dropdown is open should close only the dropdown, not the whole edit window, so unsaved work is not thrown away.

When the order data arrives, the window looks up the saved supplier id in _allSuppliers. If it finds it, it sets _selectedSupplier and TxtSupplier.Text and calls UpdateSupplierDependentState. If the supplier list is still loading, the lookup finds nothing and the id is dropped. When the supplier list arrives later, it only reapplies the barcode state through UpdateSupplierDependentState. It never sets the supplier, so the field stays empty. The simplest fix is to keep the unmatched id in a field. Then, after the list is filled, I resolve it there, but only if _selectedSupplier is still null. I do this before the existing UpdateSupplierDependentState call, so the dependent state picks up the supplier too. If the id is 0, or is not in the list, nothing happens. I prefer this to serialising the two loads because it keeps them running in parallel.

For Escape, PreviewKeyDown closes the window with DialogResult false whatever is focused. I check SupplierPopup.IsOpen first, close the popup, mark the key handled and return. Tests should cover both load orders and check that a single Escape with the popup open leaves the window open.